When a parse fails, the editor only knows that the syntax is bad. It never learns why. The parser's error text is not passed through, and the presenter's syntax message is never filled in or announced to the view. Users should see the actual parse error, and the message should update as each file is parsed.

At the moment the presenter sets SyntaxOk from whether Parser.ReadingError is String.Empty, and it shows the text whatever the outcome. SyntaxMessage is an auto-property with a private setter. Nothing assigns it, and it raises no change notification, so a binding to it can never show anything. The fix is to give it a backing field and a setter that calls RaisePropertyChanged through DotNetUtil.GetMemberName, as SyntaxOk probably already does. I skip the notification when the value is unchanged. After the parse I assign Parser.ReadingError to it.

On a clean parse the message becomes the empty string, so any earlier error is cleared. That matters when a bad file is followed by a good one. Whatever the view binds to this property probably still needs a look. A test should check that a failing parse exposes the parser's exact error text and raises PropertyChanged for SyntaxMessage. It should also check that a later clean parse clears the message and raises the event again, and that setting an identical value raises nothing.